Agent integration needs to recognise command-line coding agents such as Pi, Reasonix and OpenCode. Each must count as installed when its binary is found in a known location or through an npm or WinGet install, so its card can show it and write its JSON config.

The base class already has DetectCore, which takes binary candidates, a second array (left empty here), and a config path, plus FindOnPath. What it lacks is a shared way to say where a command-line tool usually lives on Windows. npm global installs leave a Key.cmd shim under %APPDATA%\npm, and WinGet puts Key.exe under %LOCALAPPDATA%\Microsoft\WinGet\Links. Pi, Reasonix and OpenCode would otherwise each repeat that list. So I'm adding a protected helper, DetectCommandTool. It puts any caller-supplied candidates first, such as OpenCode's ~/.opencode/bin/opencode.exe, then adds the two shim paths built from Key, and hands everything to DetectCore.

This relies on Key matching the command name. For Reasonix the key is fixed as "reasonix". Pi and OpenCode get their key from the constructor, so where they are registered needs checking. Whatever else DetectCore does, such as a PATH lookup or config-file fallback, stays with it. Tests should check that a Key.cmd shim under the test home's npm folder, or a WinGet link, counts as installed. They should also check that an explicit candidate is still found.